When an error brings up the "Something went wrong. Send a report?" dialog, answering No is not covered by tests. Only Yes is checked today. Declining should quit the app without opening a mail client, and the test suite should confirm that. Yes should still mail the report and then quit.

The current test, AnErrorOpensTheDialogWhoseYesMailsTheReportAndQuits, presses T to trigger an error and checks that the game state is GameState.Error and that the ConfirmPanel prompt is on screen. It then presses only YesButton and asserts on the mailto URL, the SystemInfo body and Application.Quit. Nothing checks the NoButton path. A regression could make No mail the report, or fail to quit, and no test would catch it. I'll extend this test rather than add a separate one, since both answers share the same setup and prompt assertions.

The test will press NoButton first and assert that the output contains Application.Quit and no "mailto:". It then presses T again and exercises YesButton with the existing assertions. One thing to check is whether the game can raise a second error after the No path has quit. In this harness, Application.Quit probably only produces output rather than ending the session, but I should confirm that the second T really reopens the dialog. I'll rename the test to describe both outcomes.